In the track manager venue card builder, the local that holds whether a venue is expanded is called activeView. The name suggests some other view state and contradicts the nearby comment, which talks about the venue being expanded. Rename it so readers don't misread the accent bar and background logic.

The card builder calls TrackManagerViewHasExpandedVenue(venue, null) once and stores the result in a bool named activeView. That value sets Visible on the 5 px selectionAccent panel and, when true, switches card.BackColor to ThemeButton. The comment above it already says this read decides whether the venue is expanded. The name "activeView" hints at something like a selected tab or the current view, which is not what the call returns. I want the name to say exactly that: expanded.

This is a pure rename within the method, so behavior doesn't change. I won't restructure anything, for example by folding the call inline. The comment deliberately notes that the value is read once here, while the menu and the open label check again for their own text. I'll make sure no later use of activeView in the method is left behind, which the compiler will catch anyway. No new test is needed beyond the existing rendering checks, which should stay the same: the accent is visible and the background uses ThemeButton only for an expanded venue.